The slot wrapper classes (S10_Slots_mara, S10_Slots_maramini, S10_Slots_mard, S10_Slots_marm and the matching wrappers elsewhere) still declare their held object as NormeLor.obj. The NormeLor object type these wrappers sit on is meant to go by the name SmaragdObject. All wrappers should store and accept that type, so callers can hand over their objects directly and every slot property keeps reading through it as it does today.

Each wrapper holds one public field, ic, typed NormeLor.obj, and a constructor that stores the argument without any check. Every slot property reads through whatever ic refers to at call time. The slot indices come from the owning class, for example S10_mara for mara. That behaviour is fine. The mismatch is only in the declared type: the wrappers name NormeLor.obj, but they should work against SmaragdObject. The core type is probably being renamed, or obj is being retired. I could keep obj alive as an alias or a subclass so these files need no edit. That would leave two names for one concept and hide where the old one is still used. I would rather retype the field and the constructor parameter everywhere in one pass.

The edit is mechanical, but it has to be complete. Four wrappers live in this file, and about two dozen more sit in other files, including tview, ades, knb1, knb5, msku and campaign. S10_Slots_customerordermsg and S10_Slots_customerorderpos write the parameter type unqualified as obj, which relies on an import. Those two need the unqualified SmaragdObject instead. The doc comments still hold and stay as they are: no Nothing check, and reassigning ic redirects every property. After the change, the whole solution should build with no remaining reference to NormeLor.obj. A test should construct a wrapper from a SmaragdObject, read one slot property, reassign ic and confirm the next read follows the new object.